In p1Unknown, the local that holds a character's availability flag is called `num`, which says nothing about what it is. The name should state its meaning so the check that hides locked characters (ID 51 and up in mode 2) reads at a glance. Behaviour must not change.

Right now p1Unknown looks up the gameMain and charaData components on "Main Camera". It reads `charaData.charaAvailable[charaID1]` into a local called `num`. Then it adjusts scale and position only when `gameMain.modeSelect == 2`, `charaID1 >= 51` and that value equals 0. The name `num` hides the fact that this is the unlock flag, so the condition is hard to follow. Other scripts have the same kind of vague local: `_component`, `component` and `music` in body2, mode1Button, mode2Button and epilogueButton. Those are getting clearer names in the same pass.

I will name the local `charaAvailable` to match the array it comes from, and use it in the condition. I could drop the local and index the array inline, but a named value keeps the three-part condition short. The type, the comparison to 0 and the `>= 51` bound stay exactly as they are, and no other lines move. A test should check that for modeSelect 2 the branch runs only for character IDs of 51 or more whose availability is 0, the same as before.